When a guild manager accepts an applicant, the game stops on an extra OK popup saying the player joined, while refusing just updates quietly. The manager has to dismiss a box for every accept. Both actions should work the same way: the request goes out, the guild's info is reloaded, and the applicant list updates without any popup.

Right now `Send` takes the name of the success callback along with the API. `OnClickAccept` passes "onSuccessAccept" and `OnClickRefuse` passes "onSuccessRefuse". The accept handler shows `PopupUI.instance.ShowOk` with the localized "GUILD_JOIN_ACCEPT" text, formatted with `_data.nick`, and then calls `Refresh`. The refuse handler only calls `Refresh`, which asks `UserDataUpdateUtil.Instance.SendUpdateMyGuildInfoAll` to reload everything. Once the popup goes, the two handlers do exactly the same thing. Keeping two callbacks and passing a name through `Send` would be pointless, so I'll fold them into a single `onSuccess` that does the reload. `Send` then only needs the API. It also drops the need to read `_data.nick` after the response comes back. By that time the reload may have recycled the slot, so that read is probably fragile anyway.

`WWWUtil.instance.Get` finds the callbacks on the game object by their string names. So the "onSuccess" string has to match the method name exactly, and "onFailed" stays as it is. The early return in `Send`, when `_data` is null or the user is not a manager grade, does not change. A test should check that accepting and refusing each send the right request with sid, gid and target_usn, then trigger the guild info reload, and that accepting no longer opens a popup.